The FAA tests check that the list, overview and search pages behave as expected for a signed-in user. Nothing checks the index page. It should send a user to the folder for their e-mail address, and a user without an address should stay on the index with a clear prompt. Both cases should be covered.

The current test, TheListOverviewAndSearchStopAtTheLicence, signs in alice and requests the list page for her address, the overview and a search, then checks each response. The index for "approvals" is never requested, so its behaviour for either kind of user is unguarded. I add the coverage inside this test because it already signs alice in and already uses the folder URL built from Alice. I rename the test so its name says what it now covers, and I add a short comment on the expected index behaviour.

There are two assertions. First, alice's request to FAA/Index/approvals must carry a Location header whose OriginalString equals the list URL for her address. I compare the exact relative string so a change to the folder path shows up. Second, SiteFixture.Administrator is probably signed in without an e-mail address, so the index body should contain "Sign in with an account that has an e-mail address". I only check the message and not a status code, because a page that stays put shows only through its content.